Version-check modes and process results are spelled inconsistently across the connector. Version-check modes use SCREAMING_CASE (AUTO_CHECK, MENU_DISPLAY), and failure is spelled Failure in one place and success Normal in another. These should become shared, consistently named values in the common constants namespace, so every caller, including the startup path and the form, agrees on one vocabulary.

The form triggers a software update check in two places. A background thread at startup passes VersionCheckMode.AUTO_CHECK, and a menu handler passes VersionCheckMode.MENU_DISPLAY. The connection/response-code check returns ProcessResult.Failure on a connect failure or a non-zero ResponseCode, and ProcessResult.Success otherwise. Elsewhere the entry point compares InitializeApplication's result against ProcessResult.Normal, so the vocabulary for success and failure is inconsistent. I'm moving both enums into MiroviaCommon.Constants. VersionCheckMode gets Auto and Manual. ProcessResult gets Success, Fail and Cancel, with their meanings documented.

In this form the edits are pure renames: AUTO_CHECK becomes Auto, MENU_DISPLAY becomes Manual, and Failure becomes Fail. No control flow changes. I'm not keeping aliases for the old names, because duplicate values would let the inconsistency creep back. The cost is that every reference has to move together, including ApplicationController and any switch over these enums, which probably needs a look. The file may also need a using for the new namespace. A test should pin down that the connect-failure and non-zero-response paths still return Fail and that success still returns Success.